Converting a list of doubles or decimals to a DataTable does not produce the expected single-column table of values, unlike ints, strings, floats and booleans. Those types go through the marked-property mapping and lose their values. Doubles and decimals should be treated like the other primitive-like types.

Right now the generic conversion picks between two paths based on typeof(T). Enums, String, Int32, Int64, float and Boolean go to FillDataTable_SimpleType and become a one-column table. Everything else goes through the marked-property mapping, and the comment even says double and decimal land there. Neither type has marked properties of its own, so a List<double> or List<decimal> probably yields a table with no useful value column. The condition also checks typeof(Int64) twice, which adds nothing and reads like a slip where another numeric type was meant.

The fix is to add Double and Decimal to the simple-type check, replacing the duplicate Int64 test, and to update the comment to match. I'm keeping the explicit type list rather than switching to something broader like IsPrimitive. A broader check would pull in types such as Char or IntPtr that were never meant to be covered, and it still wouldn't catch decimal, because decimal is not a primitive. Nullable<double> and Nullable<decimal> are not in the list, so they still take the property path. I should check that FillDataTable_SimpleType creates its column correctly for both new types. A test should turn a List<double> and a List<decimal> into tables and confirm there is one column, one row per item, and the values unchanged.